When the connection drops or times out during AS_ApplyUpdates, the wrapper reconnects and quietly sends the same delta a second time. The server may already have applied the first attempt, so one edit can be written twice. After reconnecting, the wrapper should not resend the delta. It should tell the caller that the update failed, so the caller can decide what to do.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer() to reconnect and log in again, and then calls com.AS_ApplyUpdates once more with the same Delta. A null result becomes DBNull.Value. Other read-style calls can be retried like this without harm, but applying a delta is not idempotent. A timeout or dropped connection does not tell me whether the server committed the delta before the failure, so the blind retry can apply it twice. Since the client cannot tell which case happened, I can't make a retry correct here.

So I keep the reconnect, which leaves the proxy usable for the next call, and drop the second call. Each of those two catch blocks then throws a COMException whose message starts with the caught exception's full type name. A caller on the COM side can tell a transport failure apart from a fault. Because the method now throws, ErrorCount and OwnerData do not need useful values on that path. If InicializaServer() itself fails, that error is still not caught and reaches the caller unchanged. The fault path and the general handler stay as they are. I also update the summary comment, which still describes a single retry. The test should restart the server mid-session and call AS_ApplyUpdates with a delta. It should expect a COMException, then read the records back and check that they are unchanged, so the delta was not applied a second time.